In the file-transfer client's folder view model, adding files opens a stream for each selected file, and these streams are never closed after the upload attempt. The files can stay locked until garbage collection runs. Also, the delete-folder check throws a null-reference exception when no folder entity is set yet. The file handles should be released in every case, and the delete check should just return false when there is no entity.

Today `AddFileAsync` passes `dialog.OpenFiles()` straight into the `UploadTask` constructor, so nothing keeps a reference to the stream array. The try/finally only resets `IsUploadProgressVisible`, which means the streams stay open. That happens after success, and also after the size or allowed-type checks reject files or an exception is thrown. I will declare a `Stream[]` before the try, assign it from `OpenFiles()`, hand that array to `UploadTask`, and dispose each non-null entry in the finally block. A using block is harder here because the streams are created deep inside the dialog branch, and the finally already exists. I still need to confirm that `UploadTask` does not dispose the streams itself and does not use them after `AddFileAsync` leaves its try block. If it does either, disposing here could double-dispose or cut an upload short.

The can-delete predicate reads `Entity.Members.Count` after checking only `UnitOfWork`, so a null `Entity` throws. I will add an `Entity is not null` guard before the Members access. Tests should check that the predicate returns false for a null entity, and that the streams are disposed both when an upload succeeds and when it fails or is rejected.